The interop wrapper types in this file never actually release what they own. The handle classes hold a native holder pointer, and the view-model classes hold a chain of registered property destroyers. Nothing frees or runs either, whether the object is disposed or finalized. This leaks native memory and leaves destroyers unrun. Disposing a handle, or letting the finalizer reach it, should free the holder exactly once. Disposing a view-model should run its destroyers exactly once. Repeated dispose, or a finalizer running after dispose, must do nothing further.

Each class here already follows the dispose pattern. The public Dispose calls Dispose(true), suppresses finalization and keeps the object alive, and the handle finalizers call Dispose(false). The classes are partial, though, and this part has no body that releases anything. SolidsMoveManagerHandle and ModelObserverHandle11 keep a raw pPtr that is never freed. The two ManagedUI.Interop classes keep m_PropertyDestroyer, a delegate that is never invoked. The Dispose(bool) path in the other partial part probably calls private cleanup hooks by name. I still need to check which names it expects: the sibling files use OnDispose/OnFinalize and other names, and these two handles seem to want lowercase dispose and finalize.

For the handles, I give each a dispose and a finalize routine with the same body. If pPtr is non-null, it is passed to NativeMemory.Free and then set to null. That null-out is what makes a second Dispose, or a finalizer after an explicit Dispose, harmless. I still need to confirm that the holder is allocated with NativeMemory, so the matching free is correct. For the view-models, I copy m_PropertyDestroyer into a local, clear the field, and then invoke the local if it is non-null. Clearing the field before the call means a destroyer that re-enters dispose finds nothing left to run. Having two identical bodies is deliberate: it keeps each hook self-contained to match whatever the generated caller names.

Tests should check three things. Disposing a handle twice frees the pointer once and leaves it null. Finalizing after dispose does not free again. A view-model's destroyer chain runs exactly once across repeated disposals, including when a destroyer triggers dispose itself.